The private helper in the RaltaRo namespace named `Pages()` builds a string of page names for debug output. Its name reads like it returns the page collection itself, and it sits right beside `Utilities.pages`. Please give it a name that says it returns page names, so the logging code around page reloading is easier to read.

The helper `Pages()` builds a string `s` from the pages, probably their names, and returns it. Its only uses appear to be the two `Console.WriteLine` calls in the reload routine, one before `Utilities.pages` is cleared and reloaded through `PageController.LoadPages(noteFolderPath)` and one after the ink canvas is cleared. In those calls `{Pages()}` sits between `Utilities.pages.Count` and the current note's name. That makes it look like a second reference to the collection rather than a formatted list of names, and the closeness to `Utilities.pages` makes the code harder to read.

I'm renaming it to `PageNames()` and updating both interpolated strings. The body and the output stay the same. It's private, so nothing outside this class can call it, but I'll still search the project for other callers in partial class files before I finish. Since behaviour doesn't change, no new test is needed. A clean build, plus the same console output on a page reload as before, is enough to confirm the rename.